The order auto-print settings need a tree of objects so the user can choose which objects' orders get printed or sent. That tree should come from the same ERP data as the object tree in the rep mapping section: object groups, non-deleted objects, and the same filtering and trimming rules. Right now the code that reads object groups, objects and partner groups sits inline in the rep-maps loader, so it cannot be shared. Both trees should read and treat these rows the same way, so the two lists cannot drift apart.

Today the rep-maps loader opens one SqlConnection to the node and runs three inline blocks on it. The first reads ID, Code and Name from ObjectsGroups ordered by Code. The second reads ID, Name and ISNULL(GroupID, 0) from Objects where Deleted is not set, ordered by Name. The third reads ID, Code and Name from PartnersGroups ordered by Code. Each block fills a list of tuples that feeds BuildObjectsTree or BuildPartnerGroupTreeByName. The settings window now needs a second object tree for TrackedObjectIds, loaded from the saved database. Copying these loops a second time would let the two drift apart, so the reading has to come out of the loader.

The group queries read the same shape, (ID, Code, Name) ordered by Code, and only the table differs. So I am writing one static reader that takes the connection and the SQL text, with the two SQL strings kept as constants. The object query has a different shape and its own Deleted filter, so it gets its own reader with the SQL inside. I could build a generic reader that takes a row-mapping delegate, but for two shapes that is more machinery than it saves. The methods are static because they use no window state. That also lets the other partial part of SettingsWindow call them with a connection from OpenSavedDatabaseAsync.

There is a small inconsistency to settle while merging. The ObjectsGroups loop guards the ID with IsDBNull, but the PartnersGroups loop calls GetInt32(0) directly, so a null ID there would throw. A single group reader has to pick one rule. I am taking the guarded version: a null ID reads as 0 and the id > 0 check skips it, the same as ObjectsGroups already does. Partner group rows with a real positive ID come out exactly as before. Code and Name still become an empty string when null and are trimmed otherwise.

The object reader keeps its rules. A null or non-positive ID is dropped. A null name becomes empty. A null GroupID comes back as 0 from the ISNULL, and the IsDBNull check is kept as a fallback, so such objects still land at the top level of the tree. The ordering stays in the SQL, so the tree order does not change. All three reads still run one after another on one connection. Each helper disposes its reader and command before it returns, so the next command on the same connection does not hit a reader that is still open.

In the loader, the three blocks become three calls. Their results go into BuildObjectsTree and BuildPartnerGroupTreeByName with the same selection and ownership arguments as before, and the try/catch and the _repMapsLoading reset around it stay as they are. The new tracked-objects loader calls the same two object helpers and passes an empty ownership dictionary. I still need to check that nothing else in the class reads ObjectsGroups or PartnersGroups its own way. If something does, it should probably use the shared reader too.

A test should pin down the group reader's rules. A null or zero ID is skipped, Code and Name are trimmed, and nulls become empty strings. Partner groups should now follow those rules too, including the null-ID case that used to throw. For objects, it should confirm that deleted rows are excluded, that a null GroupID maps to 0, and that results stay in name order. It should also confirm that the rep-maps object tree and the tracked-objects tree, built from the same database, contain the same nodes.